The background music can only be turned off by switching off all sound, which also silences button clicks and other effects. Players want a separate music setting: the background music should play only while both sound and music are on, and should pause as soon as either one is turned off.

Today SoundBackground checks only the "Sound" pref. In Start it plays the source when "Sound" is 0, which is also what an unset key reads as. In Update it uses checkPlay so that Play fires once when "Sound" is 0 and Pause fires once when it is 1. To add a music switch I keep the same 0-means-on convention for a new "Music" key, so a fresh install with neither key set still plays music. The play condition becomes both keys 0, and the pause condition becomes either key 1. The checkPlay latch already stops repeated calls, so I keep it rather than tracking each key separately.

One edge case: a value other than 0 or 1 matches neither branch and leaves the state unchanged, as it does now. Effects such as PlaySoundController still check only "Sound". Whatever sets "Music", probably a toggle, still needs a look. A test should check that music plays with both keys unset, pauses when only "Music" is 1, and resumes once it goes back to 0.